Several filtered fill methods in the DataSet1 table adapters ignore their argument and load the whole table. Asking for quotes of one type, import invoices or suppliers of one import file, one sales invoice, the deliveries of one planning entry, remarks for a range of sub-tills, or sales for a client name currently returns every row. Screens built on them show unrelated records, and totals and follow-up actions can run on the wrong data. Each of these methods should return only the rows that match the value or values it is given.

Each adapter here derives from ClassTableAdapter and fills a DataTable through Remplir, which takes a SQL string followed by parameter name and value pairs. The broken methods all pass a parameter such as "@p", "@di_id", "@num_fac" or "@planning_id", but their SQL is a bare "select * from <table>" with no WHERE clause. The parameter is never referenced, so the query returns the whole table. FillBy_sous_caisse on remarque_vente is a partial case: it filters on rv_caisse but passes @nsous_caisse and @nfinsous_caisse without using them.

The fix is to write the missing predicate into each query, using column names that appear elsewhere in this file or that follow the table's prefix: dev_type for DEVIS, fi_dossier for facture_import (FillBy_dossier_null already tests fi_dossier is null), fv_id for facture_vente, fourni_dossier for fourn_import, and vsf_code_liv for vente_stock_fac (FillBy_non_liv already tests vsf_code_liv is null). For remarque_vente I keep the rv_caisse test and add rv_sous_caisse >= @nsous_caisse and <= @nfinsous_caisse. The bounds are inclusive because the parameter names suggest a start and end sub-till. Changing the SQL keeps the method signatures and parameter names, so callers do not change. Filtering rows in memory after loading everything would be the other option, but it still loads the whole table and would duplicate logic the database already does.

FillBy_nom on vente is the hardest. It takes a client name, but a sale has no name column of its own. The link is v_fac to facture_vente.fv_id, then fv_cli to client_credit.cc_id, then cc_pers to personne.pers_id, where pers_nom holds the name. I use a subquery, v_fac in (select fv_id ... ), rather than a join in the outer select. A join would add columns from the other tables to "select *" and could repeat a sale row, which would not fit the typed vente table. The match is pers_nom like '%' + @cli + '%', a substring search, which suits a name search box. This relies on the engine accepting + for string concatenation. That is worth checking against the database actually in use, and so are the fourni_dossier and dev_type column names.

Edge cases: if the parameter is null, an equality test matches nothing, so null values now return empty tables instead of everything. Callers that passed null and relied on getting every row probably need a look. For FillBy_nom, an empty string matches every client with an invoice, and % or _ typed by the user act as wildcards. Sales whose v_fac has no matching invoice, or whose invoice has no client_credit row, are dropped by the inner joins. That seems right for a search by client name.

Several methods still run a bare "select * from vente": FillBy_livres, FillBy_non_liv_mag, FillBy_nonliv and FillBy_nonretrait. They take no parameter, so there is nothing to bind, but the names imply filters. They still need a look, but they are out of scope for this fix.

A test should load a few rows with different keys and check that each fixed method returns only the matching rows. For FillBy_sous_caisse, rows exactly at the start and end bounds should be included, and rows just outside them excluded. For FillBy_nom, a partial name should find sales through the invoice, client_credit and personne chain, and the same sale should not appear twice.